Loading a project while another one with unsaved work is open goes wrong. The "save the current project?" prompt comes only after the new project has already replaced it, so choosing Yes saves under the wrong project, and choosing Cancel still marks things as saved. The prompt should come before anything is loaded. Yes should keep the open project's own name and its edits. Cancel should leave the open project, its tree and its unsaved state untouched.

Today Inner_Load_Strategy calls AI_Manager.LoadAI_NoForm first. It then checks state, and only after that asks whether to save when tree_Strategy.Nodes[0] has children. By that point AI_Manager.AI is already the new project. Answering Yes runs bt_Save_Strategy_Click against the newly loaded AI instead of the one the user was editing. Answering Cancel returns with the new AI loaded but the old tree still on screen. On top of that, the load button handler sets bNewProject = false and bProjectSaved = true unconditionally after Inner_Load_Strategy returns, even when the load was cancelled or failed. The fix is to move the prompt ahead of the load, so Yes saves the current project under its own names and Cancel returns before anything changes. In the caller, I remember AI_Manager.AI before the call and only flip the saved flags if it changed afterwards. The alternative would be a return value from Inner_Load_Strategy. Comparing the AI reference needs no signature change, and it covers both cancel and failure, which probably leave AI_Manager.AI untouched.

A consequence is that a failed load now comes after the prompt, so the user may be asked to save and then told the load failed. That seems acceptable. The save path also needs a look, probably the nSaveMethod == 0 branch that copies form fields into AI_Manager.AI, so that Yes keeps the project's existing names. The test should cover both answers. After Yes, the old file holds the unsaved node and the loaded tree is the other project. After Cancel, ProjectName stays the same, the tree still shows the edit, and bProjectSaved stays false.